The helper that runs code in a separate AppDomain against a local vendor API builds a temporary config by looking up the appSettings section three separate times. This repetition is hard to read and easy to break when someone edits one lookup but not the others. Please tidy it up so the section is found or created once and then reused. The resulting config must stay exactly the same.

Today RunWithVendorApi loads the current configuration file as an XDocument. If there is no appSettings element, it adds an empty one at the start of the root. It then calls config.Root.Element("appSettings") again to remove any existing SkyApiBaseUrl entries, and a third time to add the new entry pointing at 127.0.0.1 on the given port. The result is correct, because Element returns the first match and the inserted element sits first. But the code relies on that re-lookup finding the same node, and the intent is buried in repetition.

I want to resolve the element into a local variable once. If it is missing, I create it, insert it with AddFirst, and keep the reference. The removal and the add then both work on that variable. I prefer this over leaving the one-line If and re-querying, because holding the node makes it plain which element gets changed. Behaviour should not change, and no other code needs to change. A test should cover a config with an existing SkyApiBaseUrl, one with no appSettings section, and one with other keys that must survive. In each case the saved file should hold exactly one SkyApiBaseUrl with the expected URL.